Code that reads system zone results has no named indices for the occupant and lights loss/gain results, and plant data rows have no named set of plant circuit kinds for choosing their picture and label. Today these are bare numbers, which are easy to get wrong. Both should become named values.

This file groups result-index enums per object type; for example, resObjectIRadiator gives LossGainIdx the value 1. System zones have no such enum, so anything that reads the occupant or lights loss/gain for a zone probably passes raw integers. I want to add resObjectSystemZone with OccupantLossGainIdx = 10 and LightsLossGainIdx = 11. Those values have to match the result array's real ordering, so I need to confirm them against the result reader before relying on them.

Plant data rows need a stable kind for picking a picture and label. I plan an Integer-backed TPDsysID from 0 (HcOneboiler) to 7 (TriGeneration). Keeping it an Integer rather than a string key lets it index image lists directly and be stored with the row.

Call sites that use literals should switch to these names. A test should check that indices 10 and 11 return the occupant and lights series, and that each TPDsysID value maps to the intended picture and label.